The marshaller's string readers quietly turn a null native pointer into a null string. A buffer the reader failed to fill then looks the same as an empty field further up. A bad pointer should surface as an error, not be disguised as missing text.

Today PtrToAsciiString and PtrToUnicodeString both check for IntPtr.Zero first and return null. Otherwise they read the text: the ASCII path goes through Marshal.PtrToStringAnsi and RemoveTrailingNullTerminaters, and the UTF-16 path through PtrToByteArray and ByteArrayToUnicode. The early return mixes up two different situations. A field that is really absent and a native call that handed back no buffer both come out as null, so callers and anything serialised from them cannot tell the two apart. I want to drop the guard and the "null pointer gives null" line in both doc comments, and leave the reading logic untouched. I don't want to add some other sentinel value, because that would just be another disguise.

Without the guard, a zero pointer goes straight to Marshal.PtrToStringAnsi or PtrToByteArray. The first probably throws. What PtrToByteArray does with a zero pointer still needs a look, and so does whether RemoveTrailingNullTerminaters expects a non-null string. I also need to check every caller that relies on getting null back. A test should confirm that normal ANSI and UTF-16 reads still cut at the first null, and that a zero pointer no longer returns null.